The Frequency and Amplitude limits in the DmsProtocol_V1 class can only be read through underscore-style names such as Frequency_Max and Amplitude_Increment. Other code needs the same maximum, minimum and increment values under plain PascalCase names (FrequencyMax, FrequencyMin, FrequencyIncrement, AmplitudeMax, AmplitudeMin, AmplitudeIncrement). Existing callers of the underscore names must keep working.

Right now each parameter block exposes static decimal properties like Frequency_Max (20000.000), Frequency_Min (20.000) and Frequency_Increment (0.010). Amplitude has the same set: Amplitude_Max at 20.000, Amplitude_Min at -60.000 and Amplitude_Increment at 1.000. Code written against PascalCase names cannot bind to these, and that code is probably in the other files changing alongside this one. Renaming the existing properties would break every current caller. So I'm adding thin aliases that return the underscore properties. That keeps one source of truth for each value, so the two spellings can never drift apart.

I'm limiting the aliases to Max, Min and Increment for the two parameters, because those are what the new callers need. Default, Precision and ReadOnly stay as they are. A test should check that each alias equals its underscore counterpart and that the underscore values themselves are unchanged. I still need to look over the other files to confirm which names they actually reference.